In the transport-lines screen, a user can click a line and then move to another with the arrow keys. The form then shows the line reached. Delete must remove that line and leave the others untouched. Today this path is not pinned down, and deleting the wrong record would quietly lose data.

Clicking a row and pressing Down through the grid's inner DataGridView (ProcessDataGridViewKey) should make nomeTextBox show "Bairro". What I still need to confirm is which record Editor.Exclui acts on after keyboard navigation. If the editor's current record only follows mouse clicks, it would delete "Centro" while "Bairro" is on screen. I'll trace how the grid's row change reaches the editor to see where the arrow-key path could go stale.

Alongside this, the grid reloads after a deletion. When a DataSource was given, OnRegistrosAlterados only calls Reload, so deleted records probably stay in that list. A separate OnRegistrosExcluidos should first drop the deleted records from the DataSource, matched by GetIndiceRegistro on registro.Inicial, and then reload. The test should record two lines, click the first, press Down, and check the form shows "Bairro". After Exclui, exactly one line should remain in LinhaTransporteBiz.Busca, and it should be "Centro". The test needs System.Windows.Forms for KeyEventArgs and Keys.